When a preset level's category is set to Endless, the tower should keep growing after the level's own blocks run out, the way a normal endless run does. Today play does not continue cleanly past the last preset block. Landing blocks or freezing the stack can also fail once some blocks in the stack have been destroyed, or when no leveling manager is present. Endless preset levels should play on seamlessly, with spacing that follows on from the preset.

Preset setup sorts presetValuesList by DelayAfterLevelStart and tracks currentHitTime. It never touches the state that AddPlatform2 uses to make new blocks: pValuesList, the speed, interval and direction lists, globalCurrentHitTime and globalNextInterval. Once the preset blocks are used up, AddPlatform2 probably picks up stale or empty values, so the endless continuation breaks. I'll hand the generator the preset list and fresh value lists, so it draws new values itself. I'll start its timeline at currentHitTime, and set globalNextInterval to the interval of the last preset platform, levelData.platforms[numOfStackObj - 1]. That places the first generated block one preset interval after the last one. Padding the preset with extra entries up front can't work, because the run has no end. The indexing assumes a level has at least one block.

Longer runs bring in other paths. The freeze loop's comment says that, unlike GameOver, it does not skip destroyed blocks. I'll skip them, as GameOver does. The loop that moves the first unplaced block into its final position also needs a null check. The land handler calls LevelingManager.Instance.LevelProgress with no check, yet the very next condition tests Instance first, so I'll guard that call too. The test should set the first category to Endless, open Level1-1, which has three blocks, and land 5. It then checks that the game is still started and that currentPlatformsCount is 5.